When a player stops being the main player, the left joystick still moves it. Only the main player should follow the stick; once a character is demoted it should ignore joystick input, just as it ignored it before it became main. Otherwise switching control away from a character leaves it drifting under the player's thumb. Please fix this and cover it with a test.

The IsMainPlayer setters in both MbGravityCharacterCtrl and MbRPGCharacterCtrl store the new m_bMainPlayer value first and then call OnDisable() and OnEnable() to re-register. OnDisable probably only unhooks the joystick handlers when the character is the main player. With the flag already false, it skips that unhooking, so the subscription made while the character was main survives and the stick keeps moving it. Calling OnDisable() before assigning the flag lets it tear down exactly what was set up under the old value. OnEnable() then runs under the new value. That is smaller than making OnDisable unsubscribe unconditionally, and it keeps the disable path symmetric with enable. Both controllers need the same reordering.

The test switches MoveCtrlType to joystick mode and restores screen-touch in a finally block so other tests are not affected. It runs two passes. Each pass pushes the stick forward for 20 steps, ends the move and lets the player settle. The first pass must move the player more than 1 unit. After IsMainPlayer is set to false, the second pass must not.